Building the full table reference for a native table (the linked-server, database, schema and table name combined) breaks when any of those names contains a closing bracket or a single quote. The raw name is dropped between brackets, or into the text of an OPENQUERY string, so a name such as A13_Q]1 ends the identifier early and the query fails or points at the wrong object. Every DBMS type should produce a reference where each name part stays one identifier, whatever characters it holds. For the None type, a table named A13_Q]1 in ESSystem should come out as [ESSystem]..[A13_Q]]1].

The method builds mixTable by switching on the DBMS type. The SQL Server-like branches (None, Oracle/FDOracle/DB2, FoxBASE and the default) join linkServer, db, schem and table into bracketed multi-part names. The MySQL/FoxPro, Ingres, FDSQLServer and HANA branches wrap the remote query in OPENQUERY([ls], 'select * from ...'). In every branch the raw strings go straight into the text. A comment on the MySQL/FoxPro branch already says db and table go in unescaped, unlike the QuoteName and QuoteInner helpers used for the metadata queries. So the gap is known, and the escaping helpers already exist for the nearby code.

There are two quoting contexts. Inside [ ], the only character that can end the identifier early is ], and T-SQL doubles it. Inside the OPENQUERY literal, a single quote ends the string. The test expectation [ESSystem]..[A13_Q]]1] shows that QuoteName doubles ] but adds no outer brackets, because the surrounding code supplies them. That means I can wrap each piece in place and keep every existing "[" and "]" as it is. For the parts inside the OPENQUERY string I use QuoteOuter. Its name suggests it escapes for the outer literal, probably by doubling single quotes, but I need to confirm exactly what it does before relying on it. The linked-server name in OPENQUERY([{0}], ...) is itself a bracketed identifier, so it gets QuoteName, not the literal escaping.

I considered letting QuoteName return a fully bracketed name, the way SQL Server's QUOTENAME does, and dropping the manual brackets. That would mean rewriting every branch's concatenation. Those branches encode quirks on purpose: the empty-catalog double dot for Oracle/DB2, [db]..[table] when there is no schema, and FoxBASE's missing dot. Reworking them risks changing output that downstream code may compare against. Escaping only the content keeps the separator layout of each branch exactly as it is today. It also matches how the helper is already used for the metadata queries.

Empty values need care. QuoteName and QuoteOuter must pass empty or null strings through without throwing, because linkServer can be empty in the None case and db can be empty in the default branch. The IsNullOrEmpty checks still run on the raw values, which is what I want. I am not sure QuoteOuter does the right thing for the remote dialects inside OPENQUERY, where MySQL, HANA and Ingres have their own identifier quoting. It keeps the outer literal intact, but a name with spaces or reserved words still is not quoted for the remote side. That needs a separate look, and I will not claim it is handled.

Other callers should be checked. Any code that builds the same references by hand, or parses mixTable back apart, probably expects unescaped names and would now see doubled brackets. The stale comment on the MySQL/FoxPro branch saying the names are not escaped has to go, or it will mislead the next reader.

The test should pin the None case with a bracket in the table name. It calls GetNativeTabDef with an empty link server, db ESSystem and table A13_Q]1, and expects [ESSystem]..[A13_Q]]1]. That covers both the doubling and the unchanged double dot when there is no schema. It would also be worth adding a case for one OPENQUERY branch with a single quote in the table name, and one for the Oracle branch, so both quoting contexts are covered and not just the bracketed one.